In the block-material code, the protected field that decides which animation a debris chunk spawns with is called `DebrisIndex`. The `Debris` constructor parameter that receives it is called `index`. Both actually hold an `Anim`, not a numeric index. Anyone reading the material classes or the `Debris` constructor is likely to assume they are passing a tile number. That makes the top/bottom debris handoff in the break effects harder to follow. The names should say what the values are, and how debris looks and behaves in game must not change.

`Material` holds a protected field, `DebrisIndex`, which defaults to `AnimFactory.CreateSingle(TileSets.Gadgets, 6, 7)`. `SpawnDebris` passes that field straight into `new Debris(...)`. The `Debris` constructor takes it as `Anim index` and assigns it to `Sprite.Animation`. Nothing treats it as a number, so the name "index" is simply inaccurate. The misleading name matters most in the destroy overrides. There, the field is reassigned to `hostActor.DebrisTop` before the two upward chunks (velocity Y -384). It is then reassigned to `hostActor.DebrisBottom` before the two lower chunks (128). Read as an index, those assignments look like tile bookkeeping rather than a choice of sprite.

I'll rename the field to `DebrisAnim` and the constructor parameter to `anim`. The doc comments that mention the field need updating too, so they describe the same ordering under the new name. This is purely a rename, so I am not touching how or when the field is set. The existing doc comment already notes that the field lives on a shared object and keeps the last value assigned. That is a separate concern and not something to fold into a naming cleanup. While in the ice material's destroy path, I'll also drop the one-use local `particle`. I'll pass the `IceMelting` instance directly to `MyRoom.AddActor`, which behaves identically.

Because the field is protected, every subclass that assigns it must change with it. That includes the wooden override here and the one in another material file that passes a `debrisColor` tint. Any other material subclasses or code that constructs `Debris` by named argument (`index:`) probably needs the same treatment. I'll search the project for both identifiers before building, rather than rely on the compiler alone. If anything reaches these by reflection or serialized name, the compiler will not catch it, so that still needs a look.

A test should pin down that behavior is unchanged. After a break, the first two spawned debris actors should carry the top animation with upward velocity, and the next two the bottom animation with downward velocity. For the ice material, an `IceMelting` particle should still be added at the actor's world position using its current frame.